The config serializers for Cfg.StageMonster, Cfg.Stamina, Cfg.StartServerRewardDrop, Cfg.SubMission and the other config types no longer build against the protobuf-net library the project references. Every integer, enum and bool field header names a wire-type member that this library does not define. Without a build, config tables cannot be written out at all. The serializers should compile against the referenced library again and produce exactly the same bytes as before. That keeps existing config data readable and keeps each Write method matching the field numbers in its Read method.

Each Write method in this serializer model follows one pattern. It reads a member into a local, writes a field header with a field number and a wire type, then writes the value. Integers go through WriteInt32, bools through WriteBoolean, and enums through a switch that writes a fixed number per member. All of these headers use WireType.Varint. The float val1 uses Fixed32, and the string fields use String. The comments describe the expected bytes: a header of (n << 3) | 0, so field 1 gives 0x08 and field 16 gives 0x80 0x01. In other words, the intended wire type is 0.

The build fails because the referenced ProtoBuf.WireType enum has no member named Varint. In this library the varint wire type is spelled Variant. Every header that names Varint is therefore a missing-member error, and that covers almost every Write in the model. Only the Fixed32 and String headers compile as they are.

I will replace each WireType.Varint with WireType.Variant, in this file and in every other part of config_proto_serializer_0. That is the smallest fix that matches the library's own name, and it leaves the source readable.

I considered two alternatives. Casting to (WireType)0 at every call would compile, but it hides the intent behind a magic number that the comments would then have to explain. Moving to a library version that spells the member Varint is a much larger change and could alter the writer and reader behaviour this code depends on. An extension or alias is not possible because the enum belongs to the library. The rename keeps the field numbers and the WriteInt32, WriteBoolean and WriteSingle calls exactly as they are. I expect the output bytes to be identical, assuming Variant carries wire type 0 as the comments require. That is worth confirming against the library before relying on it.

Several cases need care while editing. The enum fields, including swapType, appear, weaponType1 and weaponType2, write a Variant header before their switch. A value that matches no case still reaches ThrowEnumException after the header is already in the stream. The rename does not change that, and I am not touching it here. The bool popNew also goes out with the varint header. Field 9 must stay Fixed32, and the String headers for the name fields must not be swept up in a blanket replace, so I will limit the edit to the exact token WireType.Varint.

Other parts of the same class need the same rename, such as the Write methods for Cfg.Const, Cfg.CardEvol and the types with npc_level and fight_base. One declaration of config_proto_serializer_0 is currently "public sealed class" while the others are partial, so it also has to become partial for the pieces to combine. The Read methods probably need a look too, for any comparison against a wire-type member by the old name.

A test should round-trip each affected type and pin down the bytes. For example, entry = 1 on field 1 should give 08 01, a value of 300 should take two bytes after its header, and field 16 should produce the two-byte header 0x80 0x01. A negative int32 should take ten bytes after its header. Where reference data exists from before the build broke, byte-for-byte equality with it is the strongest check that nothing on the wire moved.